In ReadUpdateFieldsOnOpen, the local holding the settings element that tells Word to refresh fields on open is called `flag`. That name says nothing about which setting it is. Give it a name that says what it holds so the code reads clearly. Behaviour must not change.

ReadUpdateFieldsOnOpen gets the settings element with main?.DocumentSettingsPart?.Settings?.GetFirstChild and stores it in a local named `flag`. If the element exists, the method returns OoxmlToken.OnOff of its Val, using true when no value can be read. If the element is missing, it returns false. The logic is fine. The only issue is that `flag` is a generic label, so a reader has to look back at the type to know which setting it is. Naming the variable `updateFields` ties it to the UpdateFieldsOnOpen setting it reads.

This is a rename of one local variable and nothing else. I am not restructuring the method, because the null check and the default-true-when-unreadable rule are correct, and the existing comment already explains that rule. I am doing the same kind of cleanup in other classes, giving descriptive names to generic locals like `array` and `text`. No test should change. The existing cases still apply: an element with no value counts as on, an explicit off value returns false, and a missing element returns false.